The Param<Vector2> MemoryPack wrapper's Deserialize overrides and static Deserialize take `ref` parameters without `scoped`. The MemoryPackFormatter<T> base declares that parameter as `scoped ref`, so these overrides do not match it, and the code probably fails to compile against the current MemoryPack. Every Param wrapper should match the library's signature so the project builds and deserialization still dispatches through these formatters.

Right now this wrapper declares three Deserialize methods with a plain `ref` value parameter: the Param<Vector2> formatter, the private formatter for the wrapper type itself, and the public static Deserialize on the wrapper. The bodies are empty here. The MemoryPack version we build against probably declares the abstract MemoryPackFormatter<T>.Deserialize with `scoped ref T value`. An override has to match the base method's scoped-ness, so the plain `ref` overrides are rejected. The fix is to add `scoped` to each value parameter. I also add it to the static helper. It isn't an override, but the LangKey wrapper's formatter forwards into its own static Deserialize via `ref value`, and via Unsafe.As. Keeping the static method scoped too keeps the escape rules consistent across that forwarding.

I considered pinning an older MemoryPack or dropping the overrides. Both would fight the library rather than follow it. `scoped` only narrows what the callee may do with the reference, so callers are unaffected. The same edit is needed in every Param_*_ForMemoryPack wrapper: int, CompareOperator, LangKey, EnergyShardType, BoolComparer, ScriptEndReason, ECharTutorialStepState and others. That includes the variants declared with nullable `?` value types. A build check is the main test. A round-trip serialize/deserialize test for a Param<Vector2> value would confirm the formatter is still picked up.